The Euler parameter-variable editor saves its three markers by casting the selected combo items to the old variable-marker type. CEulerVar now holds the document's markers, kept by name, so those casts no longer fit. Saving should store the picked document markers again, the same way the other Euler editors do.

In EndEdit this editor casts Marker1ComboBox, Marker2ComboBox and Marker3ComboBox.SelectedItem to CVarMarker and assigns the results to CEulerVar's Marker1 to Marker3. CEulerVar has been reworked so that those properties are typed as the document's Marker, from the Markers_Classes namespace. Each setter stores value?.Name and each getter looks the marker up again through the document's MarkersDef. The old casts therefore have the wrong type. The base editor now fills the marker combos with the document's markers, so SelectedItem should itself be a Marker.

The fix is to cast each SelectedItem with "as Marker" and to import the Markers_Classes namespace, matching the sibling Euler editors. I do not need a BindingSourceItem unwrap, because the combos hold the markers directly. If nothing is selected the cast gives null, and the setter then stores a null name. The ParameterSet assignment stays as it is. A test should check that choosing markers and saving records their names and that the getters return the same markers.